The print tests for the form jobs do not check that anything gets printed. The print-screen test passes as long as a printer dialog appears or a message box comes up. It then closes the dialog, so nothing goes to the printer. The print-info test only checks that the consent text loads. Both tests should answer the printer dialog with OK, show no error messages, and confirm that the printed page holds the right content.

Right now PrintScreen sets `answers.OnDialog` to a lambda that records that a dialog was offered and closes it. The assertion accepts either that flag or any message in `answers.Messages`, so a print that fails with an error box still passes. The "printinfo" job in the host does the same: it closes the dialog. So PrintInfo only proves that the RichTextBox holds "Informasjon og samtykke", not that the print worked. The CI default printer is a cups-pdf queue that writes each job into ~/PDF. Mono titles every job "Untitled", so I can't find a job's PDF by name. I'll match it by write time and by its content instead, using shared helpers, and have the dialogs answered with ClickOK rather than closed.

For PrintScreen I record `since` before clicking and require that no messages appear. I still check that `memoryImage` has the form's size. Then I wait for a PDF whose `pdfimages -list` output shows an image on page 1 with exactly the form's width and height. That proves the captured bitmap itself reached the page. For PrintInfo I join the job's output lines, still check the heading, and assert that `Shown()` is empty. I then collapse whitespace and require that the `pdftotext` text equals the whole consent text, which catches truncation across pages. Poppler returns "" while a PDF is still being written, so a half-written file fails the check and the wait moves on instead of failing the test.